When a user fills in the support-report form with a company name that contains a slash, such as "R/D", the support zip should still be written into the "Error Reports" folder under the user data log path. The slash should not be able to push the file into some other directory or cause it to fail to be created.

The test calls the private CreateSupportZip on FormLogfileReport through reflection. It passes "R/D" as the company name, then reads the private zipFileName field. I want the directory of that path to be exactly Path.Combine(RegistryItem.UserDataLogPath, "Error Reports"), and I want the file to exist. Because the test expects this, I infer that the company text is probably placed straight into the zip file name. A "/" in it then acts as a path separator, so the zip lands in a subfolder that may not exist, or creating it fails. I still need to check how zipFileName is built and whether the other fields (user name, location) go into the name too.

I'll clean the company value when the file name is built, replacing invalid file-name characters and separators. I won't create the extra directory, because the report belongs in one known folder. The test touches Install.CommonUserPath first so the paths are initialized before the form runs.